When a page of header rows comes back empty, the detail lookup still runs with an empty ID list. The resulting SQL is "IN ()", so the outcome depends on how the database handles it. The page should just produce no detail rows, with no malformed query sent.

GetDetailOriginalSql joins the ids directly into an IN clause. The caller builds ids from dtIndex by taking the distinct ErpOrderId values, then always passes them to db.MultiDb.DB.GetDataTable. If dtIndex has no rows, the statement ends in "IN ()". Many databases reject that as a syntax error, and others behave in unclear ways. The comment on GetDetailOriginalSql even notes that an empty page relies on the database here.

The fix I want is at the call site. When ids.Count is 0, I use an empty DataTable and skip the query. Changing GetDetailOriginalSql to emit something like "IN (NULL)" would keep a pointless round trip and hide the intent. I still need to check that the code below, which reads dtDetail, copes with a table that has no columns, not just no rows. Column lookups on it would probably fail, while row loops are fine. I also update the method comment to say the caller guards against an empty list. A test should run an empty page and confirm that no detail query is issued and nothing throws.